The enemy movement scripts use throwaway local names like vv, vvv, oho, hoo, nnn and rrr. These make the chase and facing logic hard to read and review. Give those locals names that say what they hold, and leave behaviour exactly as it is.

In dreameater's Move, the player's position is read from als.plrt.position into vv. The vector from the enemy to the player goes into vvv and is normalized. The enemy then steps along it by speed*pow*Time.deltaTime, with a sine bob added on the y axis. Finally it compares its own x against vv.x to choose localScale 1 or -1. Nothing is broken. The names just hide that vv is the player position and vvv is the chase direction. I'll use playerPos and direction here. I'll use the same names in bat's chase branch and headroid's targeting and facing code so one pattern reads the same everywhere.

This is a pure rename. The arithmetic, the >= comparison and the Mathf.Sin term all stay as they are. Other renames follow the same idea: nnn becomes ofs in bat, rrr becomes rgd in awa_bullet, and yyy becomes dy in propera. Each one has to cover every reference in its file, or the project won't compile. To check, I'd confirm the build is clean and watch a chasing enemy still follow, bob and flip to face the player as it crosses the player's x.